Tapping an available landline slot in the provisioning list should turn that slot's text orange and return the previously chosen slot to the normal text colour. Right now the highlight does not work, so users get no clear sign of which number they have picked.

The selection handler gets the row with `landLineListView.GetChildAt(selectedPosition)`. It then looks up a TextView by `Resource.Id.numberTextView` and calls `SetTextColor` with `clr_orange`. It does the same for `previousPosition` with `primary_text_color` when that is not -1. The likely cause is that the landline row layout does not hold a view with that id, so `FindViewById` returns null and `SetTextColor` fails. I still need to confirm this in the row layout. The slot label there probably uses `landLine_Available`, so I look that id up in both places. Other provisioning code is being tidied in the same pass.

This changes only which view gets coloured. The lookup still goes through `GetChildAt`, and the existing comment warns that this counts visible rows. So the position only matches while the list is not scrolled, and a null row throws. That is a separate issue and needs its own fix.

A test should select one slot and check that its label is orange. It should then select a second slot and check that the first label is back to `primary_text_color`.